Two things go wrong when the search tool runs under Mono on Linux. First, after the camera list is refreshed or refilled, the details panel can be blank or can describe a camera that is no longer current. It should always describe the row that is current after each fill, and be empty when no camera row is current. Second, the Home and Settings menu items cannot open the camera's web address, so users cannot reach a camera's pages from the tool.

The refill routine clears detailsLabel, clears the grid and adds a row for each record. It relies on dataGridView1_SelectionChanged to fill the details. Under Mono the grid raises SelectionChanged for a row of the old list while it is being cleared and refilled, and it does not raise it reliably once the new rows are in. The details are cleared before the fill, so they may never be rewritten, or they may describe the wrong camera. Hooking more grid events is fragile. I would rather call the handler myself once the loop has finished, so it reads whatever CurrentRow is at that point. For that to work, the handler has to clear the label first thing, before the early return for a null CurrentRow or an empty id cell. At present it clears only after that check, so a stale text would survive when nothing is current. The clear in the refill routine then becomes redundant. The test should refresh, check that the IP in the label matches the current row, then select a tree node that probably yields no rows and expect an empty label.

For opening links, Mono's Process.Start(url) cannot open an address on Unix. On that platform I call xdg-open with the URL and UseShellExecute off, and I keep the plain ProcessStartInfo(url) everywhere else. The existing catch still reports a failure. A test can put a fake xdg-open on PATH that logs its argument and check both URLs arrive with no error message.